The live chat and poll panel misbehave under load. After each send, the chat opens fresh listeners on top of the old ones, so streams pile up. Incoming messages and polls are added to shared lists from background callbacks without coordination, which risks corrupted or missing entries. A delayed poll freezes the UI thread while it waits. A failed poll submission leaves the poll button disabled for good. The floating animation starts from the wrong spot. All of this should behave correctly, with a responsive UI and one listener per stream.

Load_Subscribe_Chat runs again after every send. Each run assigns new observables to chatModeSubscription, chatRoomStatus, chatindividualstatus and Subscribe_Live1 without ending the ones already held. Every send therefore leaves another set of Firebase listeners running, each still pushing snapshots into the same handlers. The companion control fixes this by subscribing Subscribe_Live1 only once with a null-coalescing assignment. Here that does not fit well, because Subscribe_Live1 is built from different queries depending on Is_Live_Video, the app id and whether the 1ToM or 1To1 node is used. I will dispose each existing subscription just before replacing it. For Subscribe_Live1 I do this once in each branch, before the conditional that picks the query, so whichever query follows never runs beside its predecessor. A fresh subscription may still replay items already received. Whether addOrUpdateList and the plain Message_List.Add paths absorb that needs a look.

The lists are touched from observable callbacks on background threads, and also from the timer and UI code. Message_List.Add and addOrUpdateList currently run just before the Live_LOCK block, so only the timer bookkeeping and the unread count are guarded. I will move the list mutation inside the lock in every handler. I will also wrap the OrderBy reassignment of Message_List in the same lock, since that replaces the list other threads are adding to. Poll_List.Insert gets its own Poll_LOCK for the same reason. Increase_Chat_Unread_Count does not touch the list, so I will move it out of the lock to keep the critical section short.

When a poll has a positive delaySeconds, the display path calls Thread.Sleep. That path runs where the UI is drawn, so the whole window stalls for the delay. Instead I will return early and schedule a continuation after a Task.Delay. The continuation marshals back through Dispatcher.BeginInvoke and starts PollSettingTimer again, and the poll is probably picked up when the list is redrawn after its delay. Increase_Poll_Unread_Count and the creation of Poll_Displayer then happen on that later pass, not twice. I must check that the delay value passed to Task.Delay matches delaySeconds. I also need to confirm that the redraw recomputes the remaining delay, so the poll does not loop forever.

Two small UI faults go in as well. When the poll submission response cannot be parsed, the catch block shows the message box and returns, but Poll_Btn stays disabled, so the user cannot retry. I will re-enable it there. In the floating animation, moveUpAnimation uses startPosition.X + 260 as From while To is startPosition.Y - 500. That mixes axes, so the element jumps before rising. From should be startPosition.Y.

The companion control clears reply_Image when there is no reply text, matching reply_Content and reply_Id. Its comment changes to say the live subscription is made once and recreated after Unloaded. My comment next to the disposals should state the policy for this control.

For tests, I want to pin down several things. Sending several messages in a row should leave exactly one active listener per stream, and each incoming message should appear once. Concurrent inserts from many callbacks should leave Message_List and Poll_List with the right counts and no exceptions during sorting. A delayed poll should keep the dispatcher responsive and appear after its delay. A malformed poll response should leave Poll_Btn enabled, and the animation should start at the element's current vertical position.